If a Doppel is removed while its body is still being made, or a second body arrives after it already has one, the late body is still taken on. That leaves a stray body in the level or swaps out the one in use. "Drive around" should also keep circling the chosen spot once no target is left, instead of drifting off with the car.

Right now the callback given to BotBody.Create assigns rig = made without checking anything. When the Doppel was removed in the meantime, or rig is already set, the new body gets attached anyway, and the earlier one is probably lost track of. The nested BotBody.UseAvatar callback has the same gap. It goes on to CopyBody onto rig even when rig no longer refers to the body whose avatar just loaded. I want the Create callback to check that state is still State.Making and rig is null. If either check fails, it destroys made.gameObject and returns, so no unowned body stays behind. In the UseAvatar callback I only return when state has moved on or rig != made, because that body is either already destroyed or owned by something else. The follow code does the same, so both stay alike.

Separately, I add a driveAround vector next to drivePoint. It is set from the voice order's point, so roaming around can still centre on that point when driveTarget is null. A test should remove a Doppel during Making and check that no extra body is left.